The viewer's main form has a few spots that read badly and slow down review. Escape is detected by comparing against a raw character code, with a comment explaining what the number means. The next-image logic keeps its list position in a variable named Rp. The recently-used-files menu code builds a separator through a temporary with a misspelled name. The history collection loop declares a local with the same name as the form's RecentlyUsedFilesMenuItem field, which invites confusion. These should be tidied so the code is self-explanatory, and nothing the user sees should change.

This is a readability pass with no change in behaviour. In OnKeyPress the Escape test compares e.KeyChar against Convert.ToChar(27), and a comment is needed to say what 27 is. Casting Keys.Escape to char gives the same value, 27, and names it, so the comment can go. I could add a named constant instead, but the framework enum already says what is meant. In the next-image handler the local Rp holds FileNameList.IndexOf(FileName). Renaming it to index changes nothing about the wrap logic. A missing file gives -1, which is less than Count - 1, so it loads entry 0. The last entry also wraps to 0. The comment already describes this, and it stays.

Both RecentlyUsedFilesClearMenuItem_Click and the history-loading path build a separator through a throwaway variable called Istem2. It is never used again, so passing new ToolStripSeparator() straight to DropDownItems.Add is cleaner and removes the typo. I'm leaving the neighbouring Item variable alone, because its initializer still uses it. The history-collection loop casts each entry to a local called RecentlyUsedFilesMenuItem, which shadows the field of the same name. Inside that block the name refers to the individual item, not the parent menu, and that is exactly the kind of thing someone will get wrong later. Calling it HistoryMenuItem makes clear it is one entry. The logic is untouched: it still skips non-menu-item entries and adds non-empty Tag strings.

Nothing outside this file should depend on these locals, since all of them are method-scoped. A test should check that pressing Escape still triggers the existing handler and that other keys still return early. It should check that advancing images wraps from the last entry to the first, and that a file not in the list loads the first entry. It should also check that clearing or reloading history still leaves a separator followed by the clear item, and that the list of history paths returned is unchanged.